The input controls no longer compile against the permission enum in norteNia.Core.Security. They still default to PermissionTypes.FullAccess and import norteNia.Controls.Security. They should build against the current permission levels and keep their full-permission default.

This input control's two fields, controlPermision and minimalPermisionLevel, both default to PermissionTypes.FullAccess. The file also imports norteNia.Controls.Security alongside norteNia.Core.Security. The enum the controls should use is probably the one in norteNia.Core.Security, and its highest level is named Full. FullAccess no longer resolves there, and the extra using is either dead or a source of an ambiguous PermissionTypes reference. I will map FullAccess to Full so the default level stays at the top and the control keeps rendering as editable for users who have full rights. I will also drop the norteNia.Controls.Security import so PermissionTypes resolves to one type only.

The same rename has to happen in the sibling controls. Editable becomes Write in the button, required-message and similar inputs. ModifyEnabled in the pager's page-size control and Execute in the grid column need a look too. Any other reference to the old names or namespace still needs a search. A test should check that a freshly built control reports Full for both ControlPermission and the minimal level.